Within a popup menu, the state buttons act as separate toggles, so the user can check several of them at once. The host, however, learns which activity of a folder is chosen by reading the checked state. The state buttons of one popup should behave as a single choice: checking one unchecks the others.

When the popup's sub tools are built today, each StateButton entry becomes a StateButtonTool made from its tool ID alone. Nothing ties it to its siblings, so every state button toggles on its own. That gets in the way now that plug-in "Activity" tools map to a check button, because the host reads which activity of a folder is chosen from the checked state. With several checked, that answer is ambiguous. I plan to pass the parent popup's toolData.ToolID as an option-set key to the StateButtonTool constructor. All state buttons under the same popup then share one group, and Infragistics keeps only one of them checked.

Using the parent's ID, and not some fixed name, keeps separate popups independent. I still need to check that the Infragistics option set allows none to be checked, since at start nothing may be chosen yet. Plain ButtonTool and nested PopupMenu entries stay as they are. A test should check that two state buttons in one popup exclude each other and that buttons in different popups do not.